Loading an image by a bare name (one that gets the session prefix added) never seems to reuse the cached image. Each call goes back to the file and hands out a fresh wrapper, even though a cache hit is meant to return the one shared wrapper. The bare and already-prefixed forms of the same image should resolve to the same cached wrapper, so repeated loads stay cheap and consistent.

Right now the method first normalizes `name` through `ResolveTarget` when the first match succeeds. It then checks `LoadCache` using `ExtractString` of that name. Only after the cache check does it add `ISessionInfo.s` to names that fail the `IsMatch` test. The file load runs on the prefixed name, so whatever is stored after a successful load is probably keyed on that final name; I still need to confirm where the insert happens. The result is that a caller passing a bare name always looks up an unprefixed key, which probably never matches, and falls through to `FromFile` every time.

The cleanest fix is to move the cache lookup below the prefixing step. The lookup then uses the same final name as the load. I prefer that to storing the image under both keys or building the prefixed key separately at lookup time, because it keeps one key form and one place that decides the name. Names that already pass `IsMatch` are not prefixed, so their lookup key does not change. A null `LoadCache` still skips the check, as before. I should check whether other callers key the cache on bare names and would be affected.

A test should load the same bare name twice and get the identical wrapper instance back. Loading the bare name and its prefixed form should also return the same instance. A failed load should return null and leave the cache unchanged.